Converting a string to TimeSpan fails whenever the string contains a '.', such as "1.02:30:00" (days) or "00:00:01.5" (fractional seconds). Only dot-free strings like "14:30" work today. Strings in standard TimeSpan notation should convert to the matching TimeSpan so grid values load correctly.

When the target is TimeSpan, the branch casts value to string. A string without a '.' goes through Convert.ChangeType to DateTime, and the code keeps its TimeOfDay. A string with a '.' drops out of the branch and reaches the final Convert.ChangeType(value, conversionType, provider). I expect that call to fail for TimeSpan, because string's IConvertible handles only the built-in primitive types. So "1.02:30:00" and "00:00:01.5" can never convert, even though the comment promises they fall through to something useful.

The simplest fix is to return TimeSpan.Parse on the string inside that branch. Then the dot case never reaches the generic call. This uses the parser built for exactly that format, and the DateTime route cannot read day counts anyway. Malformed dotted strings will now fail with TimeSpan.Parse's own exception rather than the generic conversion error. Tests should check that "1.02:30:00" gives one day, 2.5 hours, that "00:00:01.5" gives 1.5 seconds, that "14:30" still gives the time of day, and that a non-string value still throws InvalidCastException.